The serial port integration settings let users type any baud rate or data-bits value, but a port accepts only certain values. The editor needs the permitted baud rates and data-bits counts, ordered lowest first, so it can offer them as choices and not accept free input.

The serial port settings class exposes the port properties for XML serialization, such as Handshake, but it says nothing about which values are allowed. Any UI that edits baud rate or data bits therefore either takes free input or hard-codes its own list. I'd put the allowed values on the settings class itself as static lists. Then the editor and any validation read from one source, and they don't need an instance. Baud rates run 110 through 256000, ascending, and data bits run 5 through 8.

Each getter returns a new List<int>, so a caller that sorts or changes its copy can't corrupt the shared values. That matters more than the small allocation. Existing serialized settings with odd values are left alone; I'm not adding validation on the properties here. A test should check that both lists are ordered ascending, contain the standard defaults (9600, 8), and that changing a returned list leaves the next call unaffected.